The patient registration form cannot finish an inclusion or an edit the way the other registration forms (plans, phone contacts, exams) now can. There is no save step that checks the patient number and name, writes the record and returns the form to browsing. There is also no cancel step that abandons the operation and shows the patient displayed before it began. I want Save and Cancel to work on this form too. A failed check should leave the operation open with its own message, and after either action the doctor list and the controls should return to their browsing state.

The other registration forms are getting a save/cancel pair with the same shape. Save validates each field, focusing the offending one and leaving the operation open. It then calls VariaveisSalva, runs Update, clears operacao, refills the doctors with TabelaMedicos on the plan and phone-contact forms, reopens the saved record through LocalizaRegistro and re-enables the controls. Cancel calls CancelUpdate and restores the record from the BOOKMA bookmark. The patient form needs the same pair, but its recordset behaves differently, so I can't copy either routine as it stands.

On this form, browsing leaves tbm_Pacientes read-only. VariaveisSalva itself starts the AddNew or Edit, so nothing is pending while the user types. For an inclusion I first call AbrirTabelas to get the writable dynaset, and I give up, returning False, if that fails. I read the number with Val into an Integer and check it with VerificaNumero. I check the name trimmed with VerificaNome, since VariaveisSalva stores it trimmed. Only when VariaveisSalva succeeds do I call tbm_Pacientes.Update with dbUpdateRegular. Then I clear operacao, call TabelaMedicos so the cancelled doctors hidden during inclusion come back, and call LocalizaRegistro(NUMPAC), which reopens the recordset on the saved patient and shows it. After that I run the usual enabling calls, including the prontuário, image, excluded and cancelled/death ones this form has. On error, mdg_TrataErro may retry. Otherwise the function returns False and the operation stays open.

For cancel, CancelUpdate plus a bookmark is the wrong tool here. There is normally no pending edit, and an edit is only left open when a save failed partway. Reopening tbm_Pacientes with LocalizaRegistro(NUMANT) drops any such edit and shows the patient from before the operation, so it covers both cases with one path. When RecordCount is zero I call VariaveisLimpa instead. The error handler ends in Resume Next so the form still gets back to browsing. I still need to confirm that NUMANT is reliably set when an inclusion or edit starts. Otherwise cancel would land on the wrong patient.

Tests should cover several cases. An invalid number or a duplicate name keeps the operation open with focus on that field. A new patient is saved and displayed. An edit is saved and redisplayed. Cancel after an edit returns to the previous patient. Cancel with an empty table clears the fields. After save or cancel the doctor list includes cancelled doctors again.